Several small accessor methods in the BELNONOR XML helper classes assign their result to a throwaway local, often named functionReturnValue, and then return it on the next line. The pattern adds nothing, clutters short methods, and makes the real lookup harder to spot. The maintainers want these methods to return their expressions directly. This is a readability cleanup only: each method must return exactly the same values and keep exactly the same failure behaviour as today, including the cases where a missing library or node throws.

Today methods such as getSchematicSVG, getLibrary, getCell and CellExists each compute one expression, store it in a local called functionReturnValue, and immediately return that local. The same holds for the identifier lookup on a library node, for the tail of getCellName (which returns the name after the nodeValue passed to Utilities.removequotes has been written back to the text node), and for the clone returned after unwanted child nodes are stripped. The local has no other use: it is never reassigned, inspected, or logged. The same habit shows up elsewhere in the project too, for example getSheetTypeNode, getSheetViewPort and createElementNode, so I plan to clean those up alongside this file.

The straightforward fix is to return each expression directly. I am not adding null checks or changing XPath quoting while I am here. The comments already describe real quirks: getCell returns null for a missing cell but throws when getLibrary returns null, CellExists throws rather than returning false, and a single quote in a name breaks the XPath query. Fixing any of those changes behaviour, and this pass is meant to change none. In getCellName the document mutation through textNode.Value still has to happen before the return, so I only fold away the final local and leave the statement order as it is.

Evaluation order is the main thing to check. Each returned expression is the same call chain as before, so side effects and exceptions happen at the same points. In CellExists I keep the negated null comparison as written rather than rewriting it as !=, which keeps the comparison visibly the same. A regression test should cover getCell for a present cell, a missing cell (null), and a missing library (throws). It should also check that CellExists still throws for a missing library, and that getCellName still strips the quotes from the stored text.